The services that build the LAMDA stay aggregation, the error reports and the HTTP client all fetch their literals through a helper with meaningless names: the namespace `j5wkyNJoEQPLa8Rspw` and the method `HRi1oSK7k1NQfXUmwB.jaF3pdf1Vb`. Nobody reading or changing this code can tell what those calls are, and searching for them is painful. The string lookup should be reachable under readable names across the client, and every literal should resolve to exactly the same value as it does today.

Today this service imports `j5wkyNJoEQPLa8Rspw` and calls `HRi1oSK7k1NQfXUmwB.jaF3pdf1Vb(id)` wherever it needs a literal. That covers the year check that decides whether `FillDictionnaryFichcompIvg` runs (id 99194), the `Compress.CompressFile` argument (97732) and the `Tick` label (160262). The helper itself is sound. The trouble is that its names say nothing about what it does. I am renaming the namespace to `ClientStrings`, the class to `HiddenStringTable` and the method to `Lookup`, and leaving the numeric ids unchanged. The ids are keys into an existing table, so changing them, or inlining the texts, would alter behaviour and risk breaking the table's layout. I am not decoding or rewriting any of its contents.

This has to be one sweep across every consumer, or the build breaks. The callers use three forms: a plain `using` plus a class-qualified call, fully qualified `j5wkyNJoEQPLa8Rspw.HRi1oSK7k1NQfXUmwB.jaF3pdf1Vb` in the WinForms user control, and `using static` with a bare `jaF3pdf1Vb` in the HTTP service. Each form needs its own edit. The bare calls become `Lookup`, so I should check that no other `Lookup` member is in scope there. The declaring file and any reflection or string-based references to the old names still need a look. A test should compare the value returned for a sample of ids, such as 99194, 97732 and 160262, against the value the table gave before. Beyond that, a clean build with no leftover references to the old identifiers is the real check.